The firmware component table code in the updater UI is harder to read than it should be. The row built for the firmware package sits in a local called `conversion`, which says nothing about what it holds. The label setup code wraps every anchor combination in an `AnchorStyles` cast and every font charset in a `Byte` cast, both of which add noise without effect. I want these names and expressions cleaned up so the intent is obvious to the next reader, with no change to how the table looks or behaves. The same naming cleanup is going through neighbouring updater classes.

When a device supports firmware package upload, the table-building method creates a `TableRowItem` labelled "Firmware". It fills `ComponentDeviceVersion` from the package's display version plus " (Sys. ?)" and `RawDeviceVersion` from `ComponentVersion`, then adds the item to `table`. The local holding it is called `conversion`. Nothing in that block converts anything, so the name misleads. It is a row for the firmware package, and `packageRow` says exactly that. The variable is used only in its declaration and in the `table.Add` call, so renaming it is contained.

The panel-building code has a different kind of clutter. The "Update From" and "Update To" headers and the per-row name, device-version and target-version labels each set a `Font`. Each passes the charset as `(Byte)(238)` or `((Byte)(238))`. The last constructor parameter is already a byte, and 238 is a constant that fits in that range, so the compiler converts the plain literal implicitly. The cast changes nothing.

The anchors work the same way. Or-ing `AnchorStyles` members already gives an `AnchorStyles` value, so casting `AnchorStyles.Top | AnchorStyles.Bottom` back to `AnchorStyles` is a no-op. The same holds for the `Right` and `Left` variants on the component name label and the icon picture box. This pattern looks like designer-style output copied by hand into runtime code. Writing the plain expressions makes the differences between columns easier to spot: right-aligned names, centred versions, left-anchored icons.

I considered pulling the repeated `new Font("Microsoft Sans Serif", ...)` calls into shared fields or a helper. That would reduce duplication, but it would also change object lifetimes and add something new to review. The aim here is readability only. Dropping the casts and fixing the one bad name gives most of that gain with no semantic risk. Font sizes (8.25 for headers, 6.75 for rows), styles, `TextAlign`, `BackColor` from `RowColumnToColor`, and the `panel.Controls.Add` cell positions all stay exactly as they are.

The edge cases are about the compiler rather than runtime. The literal 238 must resolve to the overload whose last parameter is a byte. Since the other arguments already pin down that signature and the constant fits, overload resolution should not shift. Removing the enum casts cannot change the value, because the bitwise OR of two flags members is typed as the enum. This is part of a wider naming sweep. In the WPF serial-number view model, `wasChanged` becomes `presenceChanged`, and the pass-through `processedSerialNumber` local is dropped. In an owner-drawn list, `releaseSize` becomes `numberSize` to match `numberRect` and `numberText`. In `CamLoadDeviceItem`, `m_camLoadModelId` becomes `m_camLoadModelIndex`, matching `model.Index` and the `ModelIndex` property. I leave the "ModId:" text inside the hash string alone, because the hash code should stay the same. All of those are rename-only and need every use updated together.

No new behaviour needs testing. What matters is that the project still compiles and that the component table renders identically. With a device that supports package upload, the "Firmware" row still shows the display version with " (Sys. ?)" and keeps the raw version. The header labels remain bold and centred, and each row's name, versions and icon keep their anchors, fonts and colours. A quick visual check of the update dialog with and without component display enabled covers it.